The protected field that backs the grid-visibility property is misspelled as `m_bShowGrig`. Derived classes that read or set it directly have to copy the typo, and searching for "ShowGrid" misses it. It should be spelled `m_bShowGrid`, with no change in behaviour.

The class keeps a protected bool, `m_bShowGrig`, which defaults to true. A public property's getter and setter (both marked DebuggerStepThrough) simply return and assign it. The misspelling does not affect behaviour. It only makes the field awkward to find and leaks the typo to subclasses. Renaming the field, along with both uses inside the property, is enough within this class.

Because the field is protected rather than private, derived controls elsewhere in the project probably refer to it by name. I need to search the whole project for `m_bShowGrig` and rename every use together, or the build breaks. I could instead leave the old name in place alongside a correctly spelled alias, but a second field for the same state only invites drift, so a plain rename is cleaner. No test needs to pin anything new. A successful build, plus the grid still showing by default and toggling through the property, confirms it.